The SqlHelper constructor that takes server, database, user and password builds a broken connection string when a value contains ';' or '='. For example, a password like "wrong;pw" gets split into separate keywords. Each argument should reach SQL Server intact as a single value, so logins behave correctly whatever characters the credentials contain.

Right now the four-argument SqlHelper constructor concatenates "Data Source=", "DataBase=", "UID=" and "PWD=" with the raw arguments and ';' separators into _ConnectionString. Nothing is escaped. A password containing ';' ends the PWD value early, and the rest is parsed as another keyword, which probably makes the connection string invalid or misread. An '=' or quote in any value breaks the parse in a similar way. I could hand-escape each value, but the quoting rules for connection strings are fiddly. SqlConnectionStringBuilder already knows them, so I'll set DataSource, InitialCatalog, UserID and Password on it and take its ConnectionString. The output then uses the canonical keyword names, so I'm updating the example comment to match. The DataSource and DataBase properties are still assigned from the raw arguments afterwards.

The test should pin down that a password containing ';' survives as one value. Constructing the helper with "wrong;pw" and calling TestSqlConnection should produce SQL Server's "Login failed for user 'sa'" error, not a connection-string parse error. Alongside that, the existing good and bad password cases should keep passing.